When the sticker book is first initialized, the freshly instantiated prefab goes into a throwaway local with an unclear name, `ssbp`, and is then copied into the `stickerBook` field. The code that looks up the book's components reads awkwardly because of this. I want this initialization to use the field directly, with behaviour left exactly as it is, so the code is easier to follow.

In the non-reinit path, the code instantiates the prefab loaded from `_prefabName` as a GameObject and stores it in a local `ssbp`. It assigns that local to `stickerBook`. It then uses `ssbp` to fetch `Ui3dBookManager`, the first `BookSelectionManager` and `CoverFlowController` among the children, and the two `StickerPage` components reached through `Ui3dBookPageLogic.PageA` and `PageB`. The local and the field always refer to the same object, so the extra name adds nothing except a reader wondering what "ssbp" means. I'll assign the instantiated object straight to `stickerBook` and make every lookup go through it. I'm not touching the lookups or the indexing into `GetComponentsInChildren`, so a prefab missing a component fails the same way it does now.

A related cleanup elsewhere drops a redundant cast on `Input.touches[0]` in the gallery touch handling. It is the same kind of tidy-up with no behaviour change. No new test is needed. Existing coverage of the sticker book opening should simply keep passing, with `pages[0].Init()` still receiving valid pages on first init.